In the osteotomy view, pressing "reset osteotomy state" or toggling between the main and secondary axis only re-aligns the selected axis as perpendicular. The rest of the selected bone's osteotomy state should be reset as well, so that switching axes never leaves a cut computed against the previous axis. The parent-rotation step should also use the shared pivot-rotation helper.

Right now two handlers call UpdateSelectedAxisPerpendicular: the one that flips selectedMeshObject.useSecondaryAxis and shows the axis, and the resetOsteotomyStateButton listener. The name says what it does: it re-aligns the perpendicular, and probably nothing more. A button labelled as a state reset should restore the whole state of the selected osteotomy. After an axis flip the same is true, because anything derived from the old axis is now stale. So both handlers should call one routine that resets the selected osteotomy's state. Inside that routine the perpendicular update probably stays as one step, so behaviour that depends on it is kept. Whether that routine already exists or has to be written still needs a look.

Separately, the view's parent-rotation code calls its own RotateTransformAround. The shared RotateAroundPivot(Transform, Vector3, Quaternion) already does the same job: it rotates the position about the pivot and applies the rotation. I'll switch to it rather than keep a local duplicate. Its argument order matches the existing call, so no other change at the call site is needed.

A test should check three things. After the axis toggle, the state matches a fresh reset. Reset is idempotent. Parent poses come out the same as with the old rotation path.